Some request item values reach the stored request with the wrong digits. A value with an odd number of hex digits, such as 0x1A3, comes out as "01A3" instead of "A301", so a value sent to the PMAC can be wrong. Odd-length values should be handled like even-length ones.

For types other than the special cases, InsertNewRequestItem turns the value into uppercase hex with value.ToString("X"). When there are four or more characters, it swaps the first two digit pairs, and only after that does it pad an odd length with one leading zero. So whenever the length is odd, the swap either runs on the wrong pairs or does not run at all. 0x1A3 has three characters, so it is never swapped and ends up as "01A3". 0x12345 becomes "34125" and then "034125", which mixes nibbles from different bytes. The cause is the order of the steps: the padding to whole bytes has to come before the swap.

I'll pad to an even length as soon as I have the hex string, then let the swap run. The later PadLeft then does nothing. I could remove it, but I'll keep it and reword its comment so nobody thinks it still does work. Even-length values such as 10 ("0A") and 0x1234 ("3412") come out as before. 0x12345 changes to "230145". The test should add a 0x1A3 item expecting "A301" and update the 0x12345 expectation.